Several calls that take a server-supplied relative path are failing: loading a view, marking a message as read, deleting (for example removing an invited guest), favoriting, and submitting a review. When the path has more than one segment, its slashes are escaped, so the request goes to the wrong address. These calls should reach the path exactly as the server gave it, with its segments intact.

Today GetView, MarkMessageAsRead, Delete, Favorite and SubmitReview all route through a "/{path}" template. Refit URL-encodes a plain placeholder value, so a path like "guests/12/remove" goes out as one segment with its slashes written as %2F. The server's routes expect real segments, so these requests miss. The paths come from the API itself, such as the RemoveInviteAction.Url that the invited-guests view model hands to Delete, so they nearly always have several segments.

I will switch each template to Refit's round-tripping form "{**path}". It keeps the slashes and should still escape the characters inside each segment. Building URLs by hand through a raw HttpClient would lose the shared bearer header and the same call shape every other method uses. Splitting the path into separate parameters would not work, because the number of segments varies. I still need to check that the Refit version we reference supports "**" templates. I also want to see what happens to a path with a leading slash, which could produce a double slash, and to one carrying a query string, which may get its "?" escaped. A test should pin down that a multi-segment path reaches the request URI unescaped for each of the five methods.